Several test classes each carry their own copy of the random Taobao item id generator and of the helper that scripts the SyncService's answers for a listed item, its SKUs and the empty warehouse. Some copies lock the shared Random and others don't. The tests should share one definition, so the copies cannot drift apart and the id generation behaves the same everywhere.

Today each mall's test class declares a private NewIid that builds a num_iid from a nine-digit random number times 100 plus a two-digit suffix. Only some copies take a lock on their Rnd. Several classes also declare an identical private Listed. It answers ItemsOnsaleGetExecute2 with the item and then an empty page, ItemsInventoryGetExecute2 with no items, and ItemSkusGetExecute2 with the given SKUs. The copies differ only in their comments. The lack of locking in some copies is a risk if tests run in parallel, because Random is not thread-safe.

I'll move both into the shared test helper class that already holds Sync and the SOAP builders. NewIid becomes internal and locks its own Rnd. Listed becomes internal too, and I'll alias Top.Api.Domain and Top.Api.Response there so the helper's namespace doesn't collide. In this file I delete both copies but keep the local Rnd and the "using static" access, since other helpers here probably still use Rnd. The one file whose only use of Rnd was NewIid loses its Rnd field as well. Existing tests should still pass unchanged, which shows the shared helpers answer exactly as the copies did.